The Excel exports in the spare-part module (store-room/area template, a product's store-form history, and the product and spare-part lists) no longer work with the Excel library version the solution now builds against. The code uses members and a worksheet numbering that this version doesn't match, so exports either fail to compile or write to the wrong sheet. Exporting a product's store-form history also crashes when the product has no unit. The exports should produce the same files as before and tolerate products without a unit, with tests covering them.

Today each export sets a process-wide context property on ExcelPackage and saves with SaveAsAsync, and two of them pick the template's first sheet with Workbook.Worksheets[0]. The ExcelPackage API the project now references probably lacks that static property and the async save, and numbers worksheets from 1. So the static assignment has to go, saving becomes package.SaveAs(new FileInfo(tempPath)), and the sheet lookup becomes Worksheets[1] so it still targets the template's first sheet and doesn't throw or hit a second sheet. The same pattern appears in ProductsAppService (list export, spare-part template export and SetSparepartsToExcel), so I'm changing it there too. Other files that use ExcelPackage still need a look for the same 0-based index or async save.

Switching to a synchronous save inside an async method is acceptable here. The file is a local temp copy, and the data loading before it stays awaited. I'm not wrapping the save in Task.Run, because that adds nothing for a small local write. The using block still disposes the package, and the outer try/catch around the File.Copy and write is left as it is.

In SetProductStoreFromsToExcel, unitName comes from storeItem.Product.Unit.ToString(). A product created without a unit makes Unit null, so that call throws. Using Unit?.ToString() leaves unitName null. Guid.TryParse on null simply fails, unitsDic.ContainsKey misses, and the row is written with an empty unit. Tests should export store-room areas, a product's store-form history (including a product without a unit) and the product list, then reopen the resulting file and check that the data sits on the first sheet.